Several page handlers use misleading or leftover variable names. The notifications grid, for example, holds contacts in a variable called recommendedMovies. Those variables should be named for what they actually hold, so the pages are easier to read and maintain. Behaviour must stay exactly the same.

In this page, the method that fills gvNotificaciones calls the API, deserializes the response into a List of ContactViewModel, and stores it in recommendedMovies. The name has nothing to do with contacts. It looks like a copy-paste leftover, and it makes the null and count checks confusing to read. I'll rename it to contactos, which matches the Spanish naming used in the pages. I'll leave the logic alone, including the redundant inner Count > 0 check and the early null assignment to DataSource. Changing any of that would mix a refactor into what should be a pure rename.

The same cleanup goes into the other pages. recommendedMovies becomes profesionales, Subrubro names that actually refer to subscriptions get fixed, and PAgoAbono, tutu, List and the misspelled IVAPofessional are renamed. Since it's rename-only, the thing to check is that every reference is updated and the project compiles. Any test should show the grids still bind the same data.